In the chart series class, assigning new values, or resetting the series, leaves the previously computed minimum and maximum in place. Axis ranges then reflect stale data. After any reset or new assignment, min/max should reflect only the current data, and before any data it should be clearly "not yet computed".

Right now `_Min` and `_Max` are plain doubles that default to 0, and `Reset()` only nulls `_Values` and sets `_Count` back to -1. The `Values` setter replaces `_Values` directly without resetting anything. So whatever code fills in the min/max probably sees old numbers, or a 0 that looks like a real bound, and never recomputes them. That gives wrong axis extents after the data changes. The default 0 is also bad because a series that is all positive or all negative gets an incorrect bound of zero.

I'll use NaN as the "not computed" marker, both for the field initializers and inside `Reset()`. I'll also have the `Values` setter call `Reset()` first, so `_Count` and `_Min`/`_Max` are cleared together. NaN doesn't collide with any real value the way 0 does. I still need to check that the code reading or filling these fields tests with `double.IsNaN` rather than comparing to 0, since a comparison with NaN using `==`, `<` or `>` always returns false. A test should assign one set of values, read min/max, assign a second set with a different range, and expect the new bounds. It should also check that all-positive data doesn't report 0 as the minimum.